Across the view models, every lookup of a translated string casts `Config.SelectedLanguage` to `CultureInfo` by hand before passing it to `ResourceManager.GetString`. This covers error alerts, navigation errors, titles and information dialogs. The casts are repeated noise in long alert calls. They also move a type question to run time: if the setting ever holds something other than a culture, the failure shows up as an exception inside an error handler. I want the selected language to be usable directly as a culture wherever translations are looked up, with the same displayed text as today.

Today every localized string in this view model goes through `Translations.Common.ResourceManager.GetString(key, (CultureInfo)Config.SelectedLanguage)` or the `Message` equivalent. The keys are "Error", "OK", "NavigationError", "Information", "NoLinesToBeTreated" and "IncorrectScan". An alert call builds two or three of these, so each line carries the same cast several times. The same pattern appears in the other view models: the preparation one, `ReceptionExpectedScanPageViewModel` (including its `Title`), and the one that throws an "IncorrectScan" exception.

The casts exist because `Config.SelectedLanguage` is probably not declared as `CultureInfo`. It is most likely an `object` or some looser type. Each caller then has to assert the real type. This makes every lookup depend on an unchecked runtime conversion.

A bad conversion would surface in the worst places. Most of these casts sit inside `catch` blocks and navigation error handlers. If the cast threw there, it would replace the original exception and skip the alert entirely. So the real fix belongs in `Config`: expose the selected language as a `CultureInfo`. Once the compiler knows the type, every call site can pass `Config.SelectedLanguage` straight through.

I considered a different route that the repetition suggests: a small helper on the base view model that takes only a key and resolves it against the current language. That would shorten the lines further. But it would reshape many call sites and mix two resource managers (`Common` and `Message`) behind one entry point. That is a separate refactor. Typing the property correctly is the smaller step, and a helper could still build on it later. Dropping the casts alone changes no keys, no dialog titles and no control flow, so the alerts stay exactly as they are.

On edge cases, a null selected language behaves the same before and after. Casting null to a reference type yields null. `GetString` with a null culture falls back to the current UI culture. What does change is where type errors surface. Any code that assigns something other than a `CultureInfo` to `SelectedLanguage` will now fail to compile instead of failing at lookup time. I need to find every assignment, for example wherever the language picker or saved settings write it, and make sure each one produces a culture. If the value is persisted as a string, the conversion to a culture has to happen on read, inside `Config`.

Beyond this file, every other view model with the cast needs the same cleanup. That includes the ones I know of and any others found by searching for `(CultureInfo)Config.SelectedLanguage`. Some files may then have a `System.Globalization` using directive with nothing left to reference it, and that needs a look.

A test should pin down that after choosing a language, `Config.SelectedLanguage` is a culture for that language. It should also check that looking up "Error" or "OK" through it returns that language's text. A second case should confirm that with no language chosen, lookups fall back to the default resources instead of throwing.